The manboy totem that acts like a cash bag gets registered with only cash-bag behaviour, so nothing in the game can detect or collide with it. It should have a large, round collision area so that contact with it registers like with other interactive objects.

Right now the setup code registers "MainCharEffects/ManboyTotemLikeCashbag" through Prefab with only the CashBag component. Elsewhere in this setup, things that must be hit or picked up carry some collision-related component, such as ManboyBonus with its colIdentity. The totem carries nothing like that, so probably no overlap check ever sees it and the CashBag logic never fires from contact. I'll add FakeCollider to the same Prefab call, ahead of CashBag, and set its radius to 300f on the component the call returns.

I'm keeping it to one chained line because Prefab appears to return a GameObject, which is how the coin entries reach GetComponent. A separate registration step isn't needed. I still need to check that putting FakeCollider before CashBag matters, for example if CashBag looks it up on Awake. I also need to check that 300 uses the same units other FakeCollider radii use. A test should confirm that the spawned totem has a FakeCollider with radius 300 and that contact within that radius triggers CashBag.